The Aloha COM interop types are now published in the root AlohaFOHLib namespace, not in the AlohaFOHLib.Atg or AlohaFOHLib.Zallenix sub-namespaces. Our wrapper classes still name those sub-namespaces when they fetch the RadApi, Fenvivia and peripherals objects, so they no longer line up with the interop library. Every project that talks to the front-of-house library should refer to the same single namespace. The getters should keep their current signatures apart from the namespace, keep the same coclass and licence string for each object, and keep working as they do today.

In this class, each static getter returns a COM object from the Aloha front-of-house library. GetRadApi, GetFenviviaFuncs, GetFenviviaFuncs12, GetFenviviaDepot and GetPeripherals each call TelteBex.ComUtils.GetLicensedComObject with an interface type, a coclass type and a licence key field. CreateFenviviaEnum is the exception: it builds FenviviaEnumClass with new and passes no key. Every type in these calls is fully qualified as AlohaFOHLib.Atg.Something. Every method also carries MethodImpl(NoInlining), and the summary explains why: the interop types are resolved when that method is compiled, not inside its caller.

The problem is the namespace, not the logic. The interop types now sit directly under AlohaFOHLib. Another wrapper in the project uses AlohaFOHLib.Zallenix for the same names: CARadApiClass, IARadApi7, FenviviaFuncs, FenviviaFuncsClass and IFenviviaFuncs12. So each consumer has been tied to its own sub-namespace, and none of them matches where the types actually live. I want this class, and the other wrappers with it, to point at the one root namespace.

I'll keep the fully qualified form and change only the prefix, from AlohaFOHLib.Atg to AlohaFOHLib. The other choice would be a using AlohaFOHLib directive with short names, which is what the TelvaFen file does. Here, though, the full names make it obvious which library each type comes from, and they avoid clashes with anything else in scope. That matters more now, because RalreTia and TelteBex types sit alongside these ones. Each getter keeps its MethodImpl attribute, its method name and its trailing comment. The return type changes only in its namespace.

I need to preserve each pairing exactly as it is. RadApi stays with radApiLicenseKey. FenviviaFuncs, IFenviviaFuncs12 and FenviviaDepot stay with fenviviaLicenseKey. InterceptAlohaPeripherals stays with peripheralsLicenseKey. CreateFenviviaEnum keeps its plain new of FenviviaEnumClass, and so does the comment saying it differs from the other getters. IFenviviaFuncs12 is still requested from FenviviaFuncsClass, as the summary above it says. The NoInlining guarantee matters here because type resolution now points at a different place. If the interop assembly or the root namespace can't be resolved on some machine, the failure should still show up inside these getters and not in their callers.

This cannot be done for one file alone. Until every reference agrees, the build will fail or will mix types. The AlviNor wrapper has to drop AlohaFOHLib.Zallenix from all of its getters, including IARadRit, IARadFenviviaFuncs23 and the SybeDor helper objects. WelnoTix has to change its using directive and its typeof checks in the generic GetFenviviaFuncs and RADTYPE methods. TelvaFen needs the same update for its using directive and its CARadApiClass reference. The rest of the file below these getters probably has more AlohaFOHLib.Atg references that need the same update, and that still needs a look. Callers that declared variables as AlohaFOHLib.Atg types will break as well, so I'll search the solution for any remaining Atg or Zallenix qualifiers. One point to check is whether any type name existed in both old sub-namespaces with different members. In a single namespace they become one type, and any caller that relied on a member from only one variant would fail to compile.

For tests, the new RalreTia.Tests project already imports AlohaFOHLib directly. A useful test would check, probably through reflection, that each getter's return type is declared in the AlohaFOHLib namespace and keeps the same simple name as before. Actually creating the COM objects needs the library to be registered, so that part likely belongs in an environment-dependent test, not a unit test. At the very least, the solution should compile with no remaining references to the old sub-namespaces.